The connection pool misbehaves around transactions. A free slot taken after StartTransaction can be asked to begin a transaction before its connection is open. Releasing any connection inside a transaction frees the transaction's owning slot. The connect-error path also does not clean up properly. Transactions should run on open connections, and unrelated releases should not disturb the owning slot.

When a free slot is taken, the code marks it InUse and, if mInTransaction is set, calls BeginTransaction on its connection. Only after that does it open the connection, and only if mState is Open and the connection is Closed. So a lazily opened slot gets BeginTransaction on a closed connection, which will probably throw. I'll move the open step ahead of the transaction step, so the owning slot always has an open connection. The release path has its own bug: when mActiveInfo is non-null it ignores the conn argument and frees the owning slot. Returning some other pooled connection mid-transaction then frees the transaction's slot while the transaction is still live. I'll free the owning slot only when the connection passed in is mActiveInfo.Connection. Non-owner releases should then take the ordinary path, and I still need to confirm that path frees the right slot.

In the connect-error branch, CloseConnections runs before HandleException. CloseConnections probably only closes connections when mState is Open, so I'll set mState to Open just before calling it, so the error path closes everything. That needs checking against CloseConnections. Tests should cover three cases. Starting a transaction on a not-yet-open slot succeeds. Releasing a non-owner connection mid-transaction leaves the owner InUse. Releasing the owner frees it.